The code that decides whether to show a root result as a decimal or keep it in "√" form is hard to read. Several branches compute a square root, turn it into a string and count its decimal places. The count goes into variables whose names say nothing about it, such as s1, SQRT and nn. In one place a double named S1 sits next to an int named s1. I want these names to state plainly that they hold the number of decimal places, using the same name everywhere, so readers can follow the threshold checks. The results and the displayed text must not change.

In the branches for a == 0, b == 0 and c == 0, the code takes a square root into a double called S1 and converts it to a string s2. It then computes an int s1 as (s2.Length - 1) minus the index of ".", which is the number of characters after the decimal point. If that count is greater than 10, it writes "√" plus the radicand into udofs1, udofs2 or udofs3 and returns. The names are what goes wrong. S1 and s1 differ only by case and hold different kinds of value, and neither says "decimal places". In 边长计算_Click the same count is called SQRT, and it is compared with <= 10 alongside the 不保留根号 and 自动选择 checks. The other file calls it nn and compares it with < 5.

I will use one name, 小数位数, in every place. It reads naturally next to the existing Chinese identifiers such as 不保留根号 and 自动选择. I will also drop the S1 temporary and convert the Math.Sqrt result straight to a string. Nothing else uses S1, so this removes the name clash without changing anything the code evaluates.

I could pull the repeated "count digits after the point" logic into a helper, since the code repeats it several times. I am holding off on that. A rename is easy to review as behaviour-neutral, and a helper would bring in questions about where it lives and what it should return. A quirk also stays as it is. When the string has no ".", IndexOf returns -1 and the count becomes the full string length. That happens whenever the square root is a whole number, and it happens regardless of the name. I am leaving that logic alone here.

The renamed local in 边长计算_Click is declared at method scope. I need to check that no case in the switch already declares 小数位数 locally, because that would collide. The matching renames in the other file's two branches belong to the same cleanup. A test should check that the displayed strings are unchanged for inputs on both sides of each threshold: more than 10 decimal places versus 10 or fewer in this file, and fewer than 5 in the other file.